The session serialization test fixture cannot represent an earpiece selection. The "Acoustic Options" feature wires up fit type, noise generator level and vent, but it has no earpiece control, and the device parameter set has no earpiece parameter behind one. As a result, serialization and round-tripping of a session's earpiece choice, such as an earmold, goes untested. Please extend the fixture so a session carries an earpiece setting under Acoustic Options and the serialization tests cover it alongside the vent.

The fixture builds a flat list of named parameters with default values. Among them are "FitType" as a string and "Manufacturer.VentId" as an int, both 0 or "Occluded". It also declares features through FeatureWiring. The "Acoustic Options" feature maps a private holder to "FitType", another private holder to "FbcCalibration.FbcStimulusScalar", and a "Vent" control built from an explicit PositionMapData. Nothing refers to an earpiece, so any serialization path that handles an earpiece control never runs in these tests.

I want to add an "EarPiece" control to Acoustic Options. It should be backed by a new int parameter, "Manufacturer.EarpieceId", which defaults to 0 and sits next to "Manufacturer.VentId" in the parameter list. Both pieces are needed. A feature position map that points at a parameter the fixture never defines would probably fail lookup or produce a misleading test. For the wiring I can use the simple FeatureWiring.PositionMapDataFor overload with a single ("Earmold", "0") position, much as the Environments feature has a single ("Normal", "0") position through a longer overload that also takes ApplicablePreset.OneElementPerPreset and null. The hand-built PositionMapData that Vent uses is heavier than one int position needs. One position is enough to prove the earpiece value is written and read back. Covering more earpiece types can wait until a test needs it.

The value 0 matches the "0" position value, so the default state resolves to "Earmold" and not to an unmapped value. Tests that enumerate or snapshot the feature list or parameter set will probably need their expectations updated to include the new control and parameter, and I should check them. A test should assert that a session's Acoustic Options contains EarPiece set to Earmold and that this survives a serialize/deserialize round trip with Manufacturer.EarpieceId still 0.